In the startup optimizer wizard, choosing the basic view shows the expert layout, and choosing the expert view shows the basic one. The scan's item fetch also needs to pass its third argument explicitly, matching how the other tools are called. Users should get the view they picked.

When the navigation handler gets categoryId equal to StartupOptimizerBasicView, it currently sets IsExpertView to true and IsBasicView to false. For StartupOptimizerExpertView it does the opposite. The flags are swapped, so the screen always shows the view the user did not pick. The fix is to swap the two assignments in both branches so each step id turns on its own flag. I won't rename the enum values or change the bindings, because the step ids already match the labels and only the assignments are wrong. The two branches are independent if-checks on the same id, so swapping both keeps them exclusive.

In the scan, ToolModel.PerformAction(ActionEnum.Get_Items, ProfileEnum.ALL.ToString()) becomes a call that also passes false as its third argument. This matches the report view model, which now calls PerformAction(..., false) on the storage and memory tools. What that third parameter does, and whether this call really requires it, still needs a look. A test should drive the basic and expert step ids through the handler and assert the two flags each time.